The XData helper types expose their registered application name as a member called `Application`. In AutoCAD code this collides with the `Application` alias used for the host application. It reads ambiguously next to calls like `Application.ShowModalWindow`. Callers should refer to the name under an unambiguous member name, and the names recorded in drawings must not change.

Right now `PhotoSourceXDataStore.Write` checks the RegAppTable for `PhotoSourceXData.Application`. If the entry is missing, it upgrades the table and adds a record under that name. The reader fetches XData with `GetXDataForApplication(PhotoSourceXData.Application)`. `PhotoInfoXDataStore` follows the same pattern with `PhotoInfoXData.Application`. Files that alias `Application` to the AutoCAD core application make `.Application` on a data type easy to misread, and it may clash in places.

I'm renaming the member to `ApplicationName` on both XData types. I'm not adding a using alias at each call site, which would just be a per-file workaround. The string value must stay exactly the same. Drawings already saved carry XData under that registered app name, and the reader would quietly return null if it changed. All references need updating: the write path, the read path, and probably any other users of these types, which I still need to look for. A test should write XData to a raster image and read it back. It should also check that the RegAppTable record's name matches the existing string.